The stream helper is hard to read. The counter that receives the byte count from each unmanaged Write is named as if it counted bytes read (read, read1), and the global allocation passes a bare 2 as its flag. This cleanup should make the names and the flag say what they mean, and leave behaviour unchanged. It is part of a wider tidy-up of unclear local names in the shared helpers.

Right now both write paths declare a local int and pass its address to unmanagedStream.Write as the out count. In the bytes path it is called read. In the stream-copy path it is read1, because that method already has a real read counter for stream.Read. Both names mislead, since the value is the number of bytes written. I'll call both of them written. That name doesn't clash in the copy path, where the existing read still serves the Read call. CreateStream passes the literal 2 to GlobalAllocPtr. The comment beside it already says this flag is NATIVE_CONST_GMEM_MOVEABLE. Using that name puts the meaning in the code instead of in a comment.

This is rename-only, so nothing should behave differently. I need to check that a NATIVE_CONST_GMEM_MOVEABLE constant is reachable from this class and that its value really is 2, and define it if it isn't there. If the value were wrong, the memory would silently be allocated fixed rather than moveable. Other helpers get the same kind of tidy-up, such as arg1 becoming argArray and key1 becoming classKey. A test should pin the round trip: build from a byte array and from an existing stream, then read back from offset 0 and get the same bytes. That proves the Seek rewind and the allocation still work.